The status-item code, like the other device feature classes, checks native call results by comparing a ResultCode against ResultCode.Success cast to ushort. That is a mixed-type comparison, and whether the cast changes the outcome depends on how ResultCode is declared. It is noisy and easy to get wrong. Result checks should compare like with like, and every existing error path should behave as it does now.

In the status-item accessors, the calls to TLMC_GetStatusItem, TLMC_GetStatusItemCount and TLMC_GetStatusItems each store their result in a ResultCode-typed local. Each then tests it with `resultCode != (ushort)ResultCode.Success` before calling _errorUtilities.ProcessDeviceErrors. One side is the enum and the other is a numeric value. Whether that even compiles cleanly, and what it really compares, depends on how ResultCode is declared, so the cast hides intent. The fix is to compare the enum with the enum: `resultCode != ResultCode.Success`. It keeps the meaning and drops the cast. The other option is to cast both sides to ushort, which keeps the mixed-type noise, so I prefer the direct enum comparison. The ProcessDeviceErrors calls and their messages stay as they are.

The same pattern appears in other feature classes: status mode, flash programming, stop, request status, universal status bits, stepper status, universal status, and the settings getters and setters. I am changing them all together so the checks stay consistent. A test should run each accessor against a stubbed native layer. When the stub returns Success, ProcessDeviceErrors must not be called. When it returns any other code, it must be called once with the expected function name and message.